The two live-trade tests, one checking that a self user's trade appears once in My Home's trade book and one checking that it appears in its net position, each copy the same long setup and teardown. That covers the login, the local store session, the broadcast connection, the trade stream and closing the child windows. Each also builds the same ALPHA "quantity|value" comparison inline. Any change to the setup has to be made twice and can drift. I want one shared setup, with each test stating only its own steps and expectation, and the checks they assert left the same.

Today the trade-book test opens a RunnerFolder and a frmMDI, seeds Masters.db beside the program, logs in as self1, opens the SQL Express connections and shows the main window inside BooksTests.WithBookColumns. It then points gstrBroadcastServerIP at the server port plus one, invokes StartTradeStream through reflection, and runs its body in a Try. The Finally ends the SQL Express session, disconnects and clears gobjReceiveSocket, and closes and disposes every MDI child. The net-position test repeats almost all of this word for word, but it skips the Masters.db seeding. Both tests then build the server's ALPHA equity row (Symbol "ALPHA", MKT "1") from ListNetPosition into a "B. Qty|B. Val" string, and filter a list's ALPHA rows the same way. Each test writes both expressions out in full.

The need is plain duplication. I will lift the whole harness into a private shared routine that takes an Action(Of frmMDI) and calls it inside the existing Try. Everything test-specific moves into the lambdas. That includes writing MyHomePageFormsSeq.txt into the user's folder, opening the screen, placing the order and waiting. I considered keeping two harnesses and sharing only the Finally block, but the setup is the larger and more fragile part, so it should live in one place. I also considered xUnit fixtures, but per-test state such as the trade stream, sockets and MDI children has to be fresh each time, so a wrapping method fits better.

Two small behaviour shifts come with this, and I accept both. First, the net-position test now also gets the masters seeded beside the program. That is harmless and probably makes the two runs more alike, though I should check it does not slow or disturb that test. Second, writing MyHomePageFormsSeq.txt now happens inside the Try rather than before it. If that write fails, the cleanup in Finally now runs, which is better than leaving the socket open. The doc comment about where the page's symbols come from moves up to describe the shared routine.

I will add two helpers. ServersAlphaPosition queries ListNetPosition, finds the single ALPHA/MKT 1 row among the records from index 5 onward, and returns its buy quantity and value as CDbl values joined by "|". AlphaPositions maps a net-position InheritedVirtualListfast to the same strings for its ALPHA/MKT 1 rows. Using Single on the server side keeps the assertion that the server reports exactly one such row. Converting through CDbl on both sides keeps number formatting from causing false mismatches, as before.

Timing must stay exactly as it is. In the trade-book test, the server's position is read only after the book shows the order exactly once and the extra DoEvents/Sleep passes have run. Only then is btnRefresh clicked and the page's frmListNetPosition compared. In the net-position test, the expected value is read right after AddOrder. The loop then polls AlphaPositions until it contains that value or ten seconds pass, and finally asserts the list equals a one-element array. Keeping those call orders matters, because the server's totals change with each order.

Nothing outside this class should need to change. The tests still pin down the same things. The trade book lists the self user's order number once even after the download relists it. The My Home net position, after a refresh, shows ALPHA once with the server's buy quantity and value. The standalone net-position screen converges to the same single row from the trade stream.